In the contact address model, the setter for the owning contact stores the old owner in a local called `prevControl`. The name is misleading because the value is a contact, not a control. Rename it to match what it holds so readers don't misread the re-parenting logic. Behaviour must not change.

The setter for `_contact` returns early when the new value is the same reference. Otherwise it saves the current owner, assigns the new one, and skips the association work while XPO is loading. If there was a previous owner, it removes the address from that owner's `Addresses` by reference. The comment there explains why it uses a reference and not an Oid lookup. After that it adds the address to the new owner's collection. The local that holds the old owner is named `prevControl`. That looks like a slip, since the property and the field are about a contact, and it makes the removal step read as though it touched some UI control.

I'm renaming the local to `prevContact` everywhere it appears: its declaration, the null check and the `Remove` call. Nothing else changes, and the local isn't visible outside the setter, so no callers are affected. No new test is needed. Existing tests that reassign an address between contacts should still pass unchanged.